GetToken is hard to read. Its result is held in a variable called S, and the random index is called I, which sits right next to the loop counter i. Maintainers want clear local names so the method is easier to follow, with no change in what it returns.

GetToken fills a four-byte buffer from RGen on each pass of a loop that runs while i is at most 100. It takes that value as a UInt32, reduces it modulo Codes.Length - 1, and appends the character at that position of Codes to a string. After the loop it appends a fresh Guid with its hyphens stripped and returns the result. The names are the only problem. S says nothing about the token being built. I differs from the loop counter i only by case, so a reader can easily mistake one for the other.

I will rename S to Token and I to CodeIndex, leaving every expression, the loop bounds and the modulo arithmetic exactly as they are. Keeping this a pure rename keeps the change easy to review. Both names are locals, so nothing else in the project should need to change. A test should pin down the output: 101 characters drawn from Codes followed by 32 hex characters from the Guid, checked the same way before and after the rename.